The product's code still uses the old "belbeVex" name in its namespaces, using directives and identifiers. We want the codebase to carry the "eDocument" name everywhere instead. That includes the attachment-delete handler and its model property for the instance id. The product should build and behave exactly as before, with only the naming changed.

This handler deletes one attachment of a form instance. It takes the instance id from the encrypted model metadata, which it deserializes with CoreModel.JsonDeserialize into an empty priroRo. It reads model.belbeVexInstanceID. If the id is Guid.Empty it throws an ApiException with 400 and the "InstanceId er null." message. Otherwise it calls _attachmentRepository.DeleteFile. The file sits in namespace belbeVex.Api.Core.Handlers.Model and imports the belbeVex.* namespaces.

The rename runs across the whole solution. The model property becomes eDocumentInstanceID, and every namespace moves from belbeVex to eDocument. This file cannot compile on its own terms: its usings, its namespace and both reads of the instance-id property have to switch together with the renamed types elsewhere. The save-attachment handler reads the same property, so it changes in step. I keep the logic and the error text unchanged. The empty-guid check still runs before anything is deleted.

A few things still need a look. JSON deserialization probably maps fields by property name, so stored or client-sent metadata may still carry the old key. I'll also search for leftover belbeVex strings in doc comments and in the WebService Namespace attribute. A test should confirm that an empty instance id still returns 400 and that a valid id reaches DeleteFile.